The mesh simplification pass keeps a per-vertex flag array called uniqueIsTouched, but the array is filled with true and cleared to false once a vertex takes part in a collapse. The name says the opposite of what the flag means, so every check reads backwards. The loop variable t_idx also breaks the file's camelCase style. I want the names to say what the values hold, with no change in behaviour. Similar misleading names are being fixed across the other modules.

In the collapse pass, the bool array sized to _uniquePositionsCache.Count starts with every entry set to true. A candidate edge is skipped when u1 equals u2 or when the flag for either end is false. After a collapse, both u1 and u2 are set to false. So true means "still free to collapse this pass" and false means "already used". The name uniqueIsTouched says the reverse. A reader who reads "!uniqueIsTouched[u1]" as "u1 is untouched" would get the logic backwards. The comment above it, saying each unique vertex may take part in only one collapse per pass, only makes sense once the meaning is flipped back.

I am renaming the array to uniqueUntouched instead of keeping the name and inverting the values. Keeping the name and flipping true and false would mean changing the initialisation, the skip condition and the assignment together, which is three chances to get it wrong. A rename keeps every comparison and assignment exactly as it is, so behaviour cannot shift. I am also changing t_idx to triIdx, because it indexes _trianglesCache and the snake_case form does not match the rest of the code. Both names are local to this loop, so nothing outside it needs updating.

The other modules get the same kind of cleanup. Examples are _tempVeg becoming _surroundScores, a nullable position called zdo becoming position, and a config's current value called defaultStr becoming currentStr. None of these renames should change logic. A test on a fixed input mesh would pin this down: the simplified vertex and index output must be identical before and after the renames.